When a FENLARIAComboBox is restored from a saved configuration, the drop-down list comes back empty even though its item data was saved. So the user cannot pick a value, and the list only shows entries once items are added again. Default-value lookup can also land on the wrong entry when one item's text is a prefix of another's. A control that never had a data type set can also fail to save. A saved combo should reopen with its full list and select exactly the matching item.

Right now ToFile writes the data type, the text, and each key/value pair from m_itemDataList, but never the Items collection. FromFile clears only m_itemDataList and refills only that, so Items stays as it was, usually empty. The keys are the display texts, as AddItem shows, so the visible list can be rebuilt from them as they are read. FromFile should clear Items next to m_itemDataList and add each key as it reads it. This keeps the file format as it is, so files already saved still load, and the comment in ToFile should say this. The order matters because Text is set last, after the list is filled again.

Default selection uses FindString, which matches by prefix. An item "1" would then match when "10" comes earlier in the list, and the same happens for hex. FindStringExact gives the exact item the code means. In AddItem, the dictionary add throws ArgumentException on a duplicate text, so I add to m_itemDataList first. Then a failed add does not leave a stray entry in Items. m_dataType starts out null, and BinaryWriter.Write(string) throws on null, so I set it to "" here. The NumericUpDown and the base control probably need the same default too.

A test should write a saved combo with two entries, load it, and check that Items holds exactly those keys in order. It could also check a default lookup where one text is a prefix of another.